The test order edit form only has a save command wired to its view model, so tests cannot undo unsaved edits. I want the form to also offer a revert action that restores the stored value in the editor and entity without writing anything to the data layer.

Right now OrderEditForm exposes NameEdit and a DataContextCommitCommand named Save. The constructor builds a CommandProvider inline, bound to mainViewModel, and adds only Save, so nothing can roll changes back. For a rollback test I need a DataContextRollbackCommand field that tests can reach the same way they reach Save. I'll keep the field internal readonly and name it Revert. I'll pull the provider into a local so that both commands register on the same provider against the same view model, instead of creating a second provider. A separate provider would probably work too, but it is needless.

The test should load Order 2 through FormManager.Edit and set NameEdit.EditValue to "Other". After Revert.ExecuteCommand, it should assert that both NameEdit.Text and ViewModel.RootEntity.Name are "Second". It should also assert that MockHelper.UpdateDataCalls stays 0, so the rollback never writes anything.